When the last drone or bomb is thrown and ammo drops to zero, the run can end even though that weapon is still flying. Its later hits then never count. The game should treat a thrown weapon as active from the moment it is spawned, so the run keeps going until the weapon is spent. The tests should cover this for a single non-refundable drone and for the last non-refundable fire bomb. Both are cases where ammo really does reach zero on the throw, which the current drone test never exercises.

Right now a thrown weapon adds itself to `weaponsActive` in `Start`. `DroneMove` does this for drones. `BulletMove` does it for non-bullets, and drones return early there. `Start` does not run at instantiation; it runs later, before the object's first update. So there is a window where the weapon exists but `weaponsActive` is still empty. If ammo has just hit zero, whatever decides the run is over probably sees no ammo and no active weapon in that window, and sets `reset` on `runBlocks`. I don't want to patch around this by delaying or re-checking the end-of-run test. The cleaner fix is to register in `Awake`, which runs during instantiation, so no frame ever sees a live weapon missing from the set. In `BulletMove` the condition becomes `!isBullet && !isDrone`, because drones register themselves in `DroneMove`. Without that, drones would be added twice.

Some edge cases still need checking. Whatever removes these objects from `weaponsActive` on destroy must still fire even if `Start` never ran. That path is elsewhere and I still need to look at it. `Awake` also runs before any caller sets fields on the fresh instance. The `isBullet`/`isDrone` flags therefore have to be set on the prefab, or the check reads the wrong values. That is probably how it works, but I need to confirm it.

The existing drone test fires with ample ammo, so it expects `currentNumber` and `actualNumber` to stay at 9 and never tests the zero case. I'll set `number = 1` and `canRefund = false` so the single throw really leaves zero ammo. Then the test should check three things: `currentNumber` is 0 after firing, `reset` is still false once the laser has done damage, and `actualNumber` is 0 at the end. The fire-bomb test also needs `canRefund = false`, so its last click leaves the bomb off the ammo. The run should then reset only after the bomb is spent and the fire has burned out.